This data-access file still builds its own SqlCommand, parameter loop and SqlDataReader loop to read a column of ids. Several single-row lookups also repeat the same "read a list, return the first item or null" code. The shared SQL Server helpers elsewhere in the class already cover both jobs, and sibling files have been cleaned up the same way. Bring this file in line so that parameter handling and reader cleanup live in one place and the lookups read simply. Callers must get the same results as today: the same ids with nulls and zeros dropped, and null when no row matches.

Today readIdsSQL creates its own command on the connection it is given and adds each name/value pair from nv with AddWithValue. It reads every row, keeps column 0 only when it is neither DBNull nor 0, and then closes and disposes the reader and the command. The shared helper file is getting a command builder and a generic row reader that adds each row to a list through a Func<SqlDataReader, T>. I want readIdsSQL to use that row reader and not duplicate it. The generic reader adds every row and cannot skip any, so I map DBNull to 0 in the lambda and then call RemoveAll for zeros. The ids kept and their order are the same as the old filter gives. One real difference: the shared command builder sends a null parameter value as an empty string, and the old local loop passed null straight through. That is probably only more tolerant, but callers that pass null are worth a look.

The other pattern is trouveExactScheduleSQL and getScheduleGroupsSQL. Each calls readSQL, checks Count, returns l[0], and otherwise returns null. Schedule and ScheduleGroups are probably reference types, so FirstOrDefault gives exactly that, and it needs a using for System.Linq. I choose this over a small private "first" helper per entity, like the one the media file had. The media file is dropping its helper for the same reason: FirstOrDefault needs no extra method per type. readSQL's failure behaviour stays as it is, returning the rows read so far with the message in error. The lookups therefore still return null on an empty result.

A test should show that readIdsSQL still drops NULL and 0 values and keeps the rest in query order. Both lookups should return the first row under their ORDER BY, or return null when nothing matches.